Opening a diagram export file turns each item's stored content straight into live objects, whatever that markup asks to create. A hand-edited or foreign file can make the program build arbitrary types or pull in outside resources. Content beyond plain WPF and our own item types should be refused.

Every loader that rebuilds diagram items reads the content element and passes its text straight to XamlReader.Load. The only limit is what that markup names. This happens in this loader and in the other item loaders as well. I want one private static check, CheckedMarkup, on the DiagramCanvas partial class. It walks the markup with a XamlXmlReader using the WPF schema context and returns the string unchanged, so files that pass load exactly as before. I am not swapping XamlReader.Load for something stricter, because every item type depends on its current behaviour. This file probably belongs to that same partial class, but I still need to check that every caller can reach the private method.

The check throws InvalidOperationException in these cases. It throws for a StartObject whose type is outside the WPF assemblies, System.Xaml or our own assembly. Primitives, string and decimal are still allowed. It also throws for an unresolved type and for anything derived from DataSourceProvider. On members, it throws for the FactoryMethod or Code directives and for Source on a ResourceDictionary. I also need to see how callers react to this exception. Tests should confirm that normal exported items load the same, and that each rejected form throws.